Printing many exam cards in one run slowly leaks GDI/unmanaged memory. The generated QR code bitmap and the decoded candidate photo bitmap are never released after being drawn onto the card image. Long batches can run out of resources. Release these images promptly.

In the card rendering code, `gen.CreateQRCode(currCardInfo.qrCode)` returns an image that is drawn at 745, 390 at 180 by 180 and then just dropped. The photo path builds a `Bitmap` from a `MemoryStream` over `photoImgData`, draws it at 50, 50, closes the stream and disposes the `Graphics`, but never disposes the bitmap itself. Each card therefore leaves GDI handles for the finalizer to reclaim, and across a large batch that probably shows up as growing memory or "out of memory"/generic GDI+ errors.

The smallest fix is to call `Dispose()` on `qrCodeImg` and `img_photo` right after their `DrawImage` calls. I keep the existing explicit-dispose style and don't convert to `using` blocks, to match the surrounding code. The photo bitmap must be disposed before `ms.Close()`, because a GDI+ bitmap needs its stream alive while it exists. `img_1` is still saved afterward, which is fine, since drawing copies the pixels. A test should render many cards in a loop and check that handle counts stay flat.